The test suite has grown slow and partly redundant: some tests check things other tests already cover, dialogs wait a long time before being closed, and some fixtures leave environment settings changed after they run. The suite should check each behaviour once and run more quickly, so that it is cheaper to run often and only fails for reasons that matter.

In this fixture, Auftrag_RoundsItsValuesOnlyWithTheRounding_AndShowsItsCountriesByTheirIsoCodesName builds an AuftragViewModel from one AuftragBase with substituted ICountry and ICountryService objects. It checks four things at once: with rounding on, 10.024 becomes 10.00 and 11.93 becomes 11.95; with rounding off, the values stay as they are; LieferadresseLand resolves "DE" to the display name "Deutschland" while the unknown "XX" falls back to the stored "Atlantis"; and status 2 maps to RechnungStatus.Erstellt. That is a lot of separate behaviour in one test. I read it as overlapping with other AuftragViewModel tests, but I still need to confirm that each of the four points is checked somewhere else before I drop this test.

I'm taking the test out and not rewriting it, because this pass is about trimming the suite. Elsewhere I'm merging the in-work and overdue EditOrder tests, cutting the dialog timers from 60000 to 25000 ms, and restoring the XDG variables after the run. The risk is that the country fallback for an unknown ISO code, or the rounding to 0.05, loses coverage. If my check shows that either one is not tested anywhere else, I'll keep a small, focused test for that one case rather than the combined test.